Two menu problems need fixing. In the radial menu, turning right misplaces the points. They do not move clockwise one after another with even spacing the way they do on a left turn, and turning back left does not cleanly undo a right turn.

In the options, the control scheme entry resets the player's saved scheme to TwinStickMode whenever it is focused. After a restart, simply moving past that option loses the saved choice. The saved scheme should be shown and kept, with TwinStickMode only as the default when nothing has been saved yet.

The radial element's UpdateNeighbourhood checks both neighbours on every update, whichever way the point turned. On the right side, the gap is computed as RightNeighbour.Angle minus _angle. The comment beside it says the gap should measure clockwise from this point to the right neighbour, and this subtraction probably measures it the wrong way. A second problem is that a point pushed by its neighbour still looks at both of its own sides, so it can push back toward the point that moved it. I could simply flip the subtraction to _angle minus RightNeighbour.Angle. That alone would not stop the back-pushing. So I will also record the turn direction as _clockwise when a turn starts, in the same place _cooled is cleared, and let a point push only on that side: left when anticlockwise, right when clockwise. The selected-neighbour guard and the 0.75 and half thresholds stay as they are.

For the control scheme, the option's Focus calls SetControllerSheme(currSelection), and currSelection starts at TwinStickMode. So every first focus writes TwinStickMode over whatever the player saved. I will read SaveManager.Instance.Settings.controlSheme on focus and copy it into currSelection only when it falls in the 2 to 3 range. Those are probably the only values this option cycles through. Anything else, such as a freshly created settings file, keeps the TwinStickMode default. A related edge case is that a brand-new settings file should carry the current version, so that old migrations do not run against an already finished story. Twin-stick with the shared pad also needs to fall back to the keyboard when the pads are unplugged. Those belong in other files and tests.

The menu test should pin down the angles directly. After three right turns, the radial elements should read 170, 220, 270, 60, 120; one left turn then returns to Options. In the world menu, after Move(m, -1), the elements should read 270, 320, 10, 60, 110, 160, 210, showing that the left turn undoes the right one.

For settings, the existing test ends on TwinStickMode, so it cannot tell a saved value apart from the default. I will step back to the scheme entry and change it to TwoPlayers. Then I will assert that the shown texts end with that value, and that both the screen settings and GameplayMode.PlayerMode reflect it. Next I will simulate a restart by opening the menu again, entering the options and moving over them five times. The text should read TwoPlayers, and after moving past it, SaveManager.Instance.Settings should still hold TwoPlayers along with the other saved values and no engine errors.